The local variable that holds the reflected field info for the grid's private "Grid" field is named `gidfielinfo`. The name is misspelled and hard to read. It should get a clear, correctly spelled name so the sorting code is easier to follow, with no change in behaviour.

In the sort handling, the code builds a sort expression from `GridControl.SortBy` and `SortOrder`. It then uses reflection to get the non-public instance field "Grid" from the control, casts its value to `Grid`, and sets `Sort` on it. It also applies the same expression to the first table's `DefaultView` of the bound `DataSet`. The only problem is that the `FieldInfo` local is called `gidfielinfo`, a garbled name that hides what it holds.

I plan to rename it to `gridFieldInfo` in camel case. That matches `gridData` next to it and says plainly that it is the field info for the Grid member. The variable is local to this block and used in only two places: where it is declared and where `GetValue` is called. So nothing else in the file or project needs to change. Because this is a pure rename, no new test is needed. Existing sorting behaviour should stay exactly the same, and a successful build confirms the rename.